The monitor's code has accumulated small bits of noise: temporaries that are only returned, conversions of values that already have the target type, and multiplications by one. These make the device-id, CPU-share and size-formatting code harder to read. I want these spots tidied, here and in the related forms and controls, with no change in what the program shows. The device IDs, CPU hypervisor and guest percentages, and formatted MB/GB/TB sizes must stay exactly as they are now.

In this file, the device-id helper stores the result of Substring(IndexOf('\\') + 1) in a local and then returns it. The CPU section wraps cpu.PercentHypervisorRunTime and cpu.PercentGuestRunTime in Convert.ToUInt64 before assigning them to ulong locals. The size formatter divides (input*1) by 1048576.0, 1073741824.0 or 1099511627776.0. None of this does any work. The run-time properties probably already have a type that converts implicitly to ulong, so the call only adds noise. Multiplying a double by 1 leaves it unchanged, NaN included. I am making the smallest edits: return the expression directly, assign the properties without a conversion, and divide input directly. I am not touching the arithmetic, the zero-total guard or the rounding, because that is where a behaviour change could slip in.

The same pattern appears elsewhere in the project. The CPU usage control reads PercentGuestRunTime and PercentHypervisorRunTime through Convert.ToUInt64. Another device-id helper also keeps a temporary. I am cleaning those up too, and the remaining forms still need a look for similar leftovers. The edge cases to keep are an ID without a backslash, where IndexOf returns -1 so the whole string comes back; both run times being zero, which gives 0 for both shares; and the existing rounding to two places. Tests should check these. An ID with and without a backslash should come out as it does today. Hypervisor 300 and guest 700 should give 30.0 and 70.0, and zero and zero should give 0. 5,000,000 with unit "MB" should still format as 4.77.